In the axis label drawing code, the variable that tracks where the last label was drawn on each axis is named ZANY. The name does not say what it holds, so a reader has to trace both loops to see that it is a position used to space labels apart. Please rename it to something that describes its role. Behaviour must not change: the same labels are drawn in the same places.

The Y and X label loops share one int, ZANY. It starts at 0 before each loop, and each label whose computed pos is less than Max_Y_Label_Height (or Max_X_Label_Width) past it is skipped with continue. After a label is drawn, ZANY is set to that pos. So it holds the offset of the most recently drawn label. The comment above the Y check already mentions it by name, and explains that because it starts at 0 the label at position 0 is always skipped. I'll rename it to LastLabelPos and leave the logic alone.

This is a rename only. I have to update every use: the declaration, the reset before the X loop, both skip conditions, both assignments after DrawString, and the Y-axis comment, which I'll rewrap because the longer name makes it overflow. I won't split it into two per-axis variables. The reset between the loops already keeps them apart, and adding a second variable would change more than the name. The odd skipping of position 0 stays as it is, because fixing it is outside this task. Since the behaviour should be identical, a test that renders a chart with known label lists should produce the same drawn label set before and after. It should include the position-0 label being absent.